In the monitor settings dialog, the sampling interval box turns red only when its text is not a number at all, so a value like "2.5" looks valid. When the user confirms, the dialog silently stays open with no explanation, and some settings may already have been written before the failure. The box should flag any value that is not a whole number, and confirming with such a value should change no settings and take the user back to the box.

Right now editInterval_TextChanged validates with double.TryParse, so "2.5" counts as acceptable and keeps a white background. StoreSettings reads the interval much later, with int.Parse inside a try block. By then it has already copied colours and other values into m_uiSettings. The existing comment confirms that "2.5" throws there and the catch keeps the dialog open without a message. So the user gets a box that looks valid, a dialog that won't close, and settings left half-applied.

I'll make the TextChanged check use int.TryParse so the red marking matches what StoreSettings can actually accept. I'll also add a guard at the very start of StoreSettings. If the text doesn't parse as an int, it focuses editInterval and returns false before any setting is touched. I could instead rely on the existing try/catch around int.Parse, but that runs too late to protect the earlier assignments. Moving the whole parse to the top would mean restructuring the try block. An early check that leaves the later int.Parse in place is smaller, and it can't throw anymore for this reason. The comment next to int.Parse needs updating to say the bad text is now refused up front. The small-interval confirmation for values under 20 stays as it is.

Edge cases are empty text, whitespace, negative numbers and values past int range. int.TryParse rejects empty text and out-of-range values, so those are refused too. It accepts negatives, which then fall into the under-20 warning path. A test should check that "2.5" turns the box red, that StoreSettings returns false with m_uiSettings unchanged, and that "50" is accepted.